Two button behaviours have no test coverage today. On the policies form, pressing "New" should clear the policy name and leave the new policy marked active, even if the previous one was inactive. On the bank statement import form, pressing "Recalculate" should apply the learned rules to each statement line: a line whose ordering party matches a rule gets that rule's account and partner and is flagged as learned. Both matter because users rely on them for data entry, and a silent regression would post statements to the wrong accounts. Tests should pin these behaviours down.

The test class already raises lost-focus on a control by calling the protected OnLostFocus through reflection, because the forms are built but never shown. Buttons need the same treatment. PerformClick on a control whose form is not visible probably does nothing, so I plan a small shared helper that invokes Control.OnClick with EventArgs.Empty. That mirrors how Windows Forms itself raises Click and reuses the existing reflection pattern rather than adding a new mechanism.

For PolitikeForm I construct it with 0, as the other form tests do. I put stale values in first: "Stara akcija" in POL_NAZIV_2 and ceAktivno unchecked. Then I click btnNovi and assert that the name is empty and the checkbox is checked. Starting from the opposite state is what proves the handler resets the fields rather than leaving defaults in place.

GKImportIzvoda needs more setup. The recalculation probably reads the selected bank from cboBanke, so I add one item, "Izvod 0", and select it. The grid's data source gets a DataView over a hand-built table with Konto, Partner, the three NALOGOPRIMAC columns, KNJIZENJE and Nauceno. The one row has ordering party "ELEKTROPRIVREDA", posting side "D", and Nauceno "0". The rules sit in a private field, pravilaDT, that is normally loaded from the database. I set it by reflection to a table with Tip, DugPot, Uslov1, Konto and Partner, holding one rule: 0, 0, "ELEKTROPRIVREDA", "4320", "K1". What Tip 0 and DugPot 0 mean, and whether DugPot 0 matches a "D" line, still needs checking against the cmdPreracun handler. The column names and types also have to match what the handler reads, or the test fails for the wrong reason.

After clicking cmdPreracun, I assert on the underlying DataTable rather than on the grid: Konto is "4320", Partner is "K1", and Nauceno is "1". That pins down the matching on the ordering party, the copying of both fields, and the learned flag. If the handler touches the database or shows a message box, the test will hang or fail, so I need to confirm the handler runs purely on the in-memory tables.